The MadnessLights behaviour keeps its manual flashing-lights toggle in a field with an unclear name, `_valot`. Anyone reading the Alpha8 key handler or the light loop cannot tell what it means. It should have a descriptive name, and the toggle's behaviour and log output should not change.

In `Update`, pressing Alpha8 flips a public bool called `_valot` and logs "flashing lights manual activation: enabled/disabled". The coroutine that turns each light red keeps running while `_valot | WorldEventManager.GetCondition(16)` holds. The name says nothing about its purpose. The field is really the manual activation switch, so I'm renaming it `_manualActivation`, to match the wording the log message already uses. A rename beats adding a comment because the name shows up in five places, and each of them reads better on its own with a clear name.

This is purely a rename. I'm keeping the non-short-circuit `|`, the log text, and the fact that the field is public. The field is public, so I still need to check whether anything else in the project touches `_valot` by name. Nothing else in this file does. There's no logic change, so the test is a simple one: a build succeeds, Alpha8 still toggles the log message, and the lights still flash while the toggle is on or condition 16 holds.